The plot view's per-axis default lower Y limit is set through a method-style call, set_DefaultMinY(i, value), which reads like a raw property accessor rather than ordinary C#. It should use the view's normal indexed syntax, so this controller reads cleanly and matches how the view exposes the value, with each axis's floor unchanged.

For each of the two Y axes, the update loop picks a default minimum. When a spectrum is shown and the axis unit is logarithmic, it is -100.0. When a spectrum is shown and the unit is linear power, it is -1.0. Otherwise it is float.MinValue, which in effect means no floor. The logic is correct; only the way the value reaches the view is awkward. Calling set_DefaultMinY by hand goes around the indexer that the view probably declares. I will write m_view[i] = value instead and keep the conditions and constants exactly as they are.

I still need to check that the view's indexer accepts a byte index, or an int that byte widens to, and that it has a setter storing the same per-axis default minimum Y. A read-only or differently typed indexer would break this. I should also look for other callers of set_DefaultMinY and update them the same way. A test should pin down the value for each axis in the three cases, set independently per axis: -100 for log units with a spectrum, -1 for linear power, and float.MinValue otherwise, including when no spectrum is shown.